Some comments in the schedule view code still refer to methods by old short names, such as ap(), b() and d(). The methods now have descriptive names, so the comments no longer match the code they describe. The comments should name the real methods so readers can follow them.

In the layout code, two comments explain the header band. One sits above the cell-area calculation and one above the row-height calculation for the one-third layout. Both say the band applies "when both ap() and showOwnersHeader hold". The conditions right below them actually test this.IsOwnerView() and this.showOwnersHeader. Anyone reading the comment has to guess that ap() means IsOwnerView(), which defeats the purpose of the comment. The fix is to put IsOwnerView() into both comments. The surrounding text stays as it is, because the logic it describes is still correct: an extra slotHeight+1 band above the cells, and a third of the client height less that band.

This is a comment-only edit, so no behavior changes and there is nothing for a test to pin down. A build is enough. The condition-related file has the same kind of problem: b() should read IsDefault(), and appointment.d() should read appointment.IsUnbound(). Those go together with this fix. Other files probably have leftover short names too and still need a search.